The garnishees screen (frmRPGarnishees) does not work when opened from the main menu or from an account. It needs to list the garnishees in the chosen database, show one when the user double-clicks it, and mark that garnishee as opened by the current user. Closing the screen must release that mark so other users can take the garnishee. Staff rely on this screen to look up and maintain garnishee contacts, and the open marker stops two people from editing the same record at once.

Today the form declares m_Connection, m_ConnectionDB2 through m_ConnectionDB5 and m_recSelect but never creates them, so they hold Nothing. The show, record and close handlers I am putting in the other part of the partial class read the main database, possibly the backup and online databases, and write WhoOpened back on close. All of them would fail on a null connection or table. They also need a backup connection and a "W" connection, which the form does not declare at all.

I will create every connection when its field is declared. The main one uses p_strRecoveryProPath, the backup uses p_strRecoveryProPathBK, and DB2–DB5 and W use their p_strOnlinePath strings. Each gets a matching OleDbCommand with empty text, so a method only sets CommandText and parameters and never builds plumbing. m_recSelect starts as a fresh DataTable. I could open a connection with Using inside each method instead, but the form already keeps its connections as members, so I follow that pattern. Creating an OleDbConnection does not open it, so an unused backup or online path costs nothing.

Field initializers run when the form is constructed, so the path globals must be set before My.Forms builds the default instance. They probably are set at startup, but I still need to check that. The close handler has to close these connections so a reopened instance starts clean. A test should open the screen as the menu does with two garnishees. It should check that both names are listed and cmdNew is enabled, that viewing one fills the fields and sets WhoOpened to the user, and that closing clears WhoOpened.